Across the app, platform checks compare Device.RuntimePlatform against hand-typed strings such as "iOS", "Android" and "WPF". A typo or casing slip in any of these would quietly turn a branch off. I want every check to use the framework's own platform identifiers instead, with behavior unchanged.

In this view model, two branches run after a permission is denied, one for the photo library and one for the camera or file storage. Each shows the DisplayAlert and then calls CrossPermissions.Current.OpenAppSettings, but only when Device.RuntimePlatform equals the literal "iOS". The comparison itself works. The risk is that the literal string is typed separately at each call site, across many files, and nothing would catch a misspelling. Xamarin.Forms already exposes Device.iOS, Device.Android and Device.WPF as constants, so I switch every comparison to those and keep the conditions the same.

The other option would be a project-level helper, but that adds indirection for no gain. I also leave the iOS-only settings jump as it is, because changing which platforms get it is a separate decision. Behavior should stay identical as long as the constants hold the same strings the literals did, and I expect they do. A test could run each branch with RuntimePlatform set to "iOS" and to other values and check that OpenAppSettings fires only for iOS. I still need to search the whole project for any remaining string literals in these comparisons.